When a report is sent over SMTP with STARTTLS, the TLS handshake checks the server certificate against the connected IP address instead of the mail server's host name. Certificates issued for a host name then fail to match, so encrypted sending cannot work. The check should use the configured server name.

Today the socket wrapper stores the IP address's text in remoteHost when it connects. Later, CreateSslSession wraps the data stream in an SslStream and calls AuthenticateAsClient(remoteHost). That means the name checked against the certificate is always something like an IP literal. A server certificate that names its host, such as one for localhost, will not match. The wrapper only ever sees an address, so it cannot know the name by itself.

I'll give CreateSslSession an optional targetHost parameter that falls back to remoteHost when it is null. Existing callers keep working unchanged. The SMTP StartTls caller then passes its own host field. I prefer this to storing a name at connect time, because the connect path takes an address and probably has several callers. I'll update the comment on remoteHost to say it is only the fallback. A test should run STARTTLS against a server whose certificate names localhost, connect by that name, and check that the mail is delivered with no error.